When the shared point calculator is opened from the humidification form (by the point 1 or point 2 buttons, or by double-clicking the temperature or humidity boxes), the values picked there are only pasted into the text boxes. The process object is not updated, and nothing is recalculated until the user edits something else. The calculator also shows its save button in this context, where it makes no sense. The chosen temperature and humidity should go straight into the process, the boxes should refresh, the results should be recalculated at once, and the save button should not be offered.

Today the handler for CmdCalcolaPunto1/2 and the temperature and humidity boxes enables CmdAzzeraPunti and shows FrmCalcoliValoriPunto as a dialog. If FlagScelto is set, it writes Temperatura and Umidita into TxtTemperatura1/TxtUR1. For point 2 it writes into TxtTemperatura2, or into both point 2 boxes, depending on C_Umidifica.CK_Dati_Calcolo ("CkT2_PS_PT" or "CkP2_Por"). Only the text changes. Whether C_Umidifica picks the value up depends on text-box events that may be skipped when the change comes from code, so the model and the display can drift apart and the chart stays stale.

I will write through the model instead, using C_Umidifica.TemperaturaP1(False), UmiditaRelativaP1(False) and the P2 equivalents. The mode-dependent selection for point 2 stays as it is. After the dialog closes, whether or not anything was chosen, I call AggiornaCaselleTesto(True) so the boxes reflect the model, then Ricalcola(). Setting the text boxes and then forcing a recalculation would also work. But that keeps the text as the source of truth and depends on parsing and event order, so going through the properties is cleaner. I also hide CmdSalva on the calculator before ShowDialog, since saving a point from there doesn't belong in this flow. The sibling liquid-water form needs the same treatment. It calls Ricalcola(False), so I should check whether this form's Ricalcola takes an argument.

Edge cases: when the user cancels, the refresh and recalculation still run. That should be harmless but worth confirming. The point 2 modes not listed still leave point 2 untouched. A test should pick values for point 1 and for point 2 in each mode, then check that the C_Umidifica properties, the boxes and the computed results all match, and that CmdSalva is hidden while the calculator is open from here.